When collecting objects from an export directory, a request for the concrete DirectoryObject or FileObject type returns no subdirectories or files. The UNC branch handles the same request correctly. The export branch should match it, so callers get the same results whichever path is used.

In the export branch, the code calls exportDir.Get to fill subDirectories and files. It then decides what to collect by calling typeToCollect.IsAssignableFrom with typeof(IDirectoryObject) and typeof(IFileObject). IsAssignableFrom asks whether the interface can be assigned to typeToCollect. That is true when typeToCollect is the interface itself or a base such as object. It is false when typeToCollect is the concrete DirectoryObject or FileObject, so both blocks are skipped. The existing comment even admits this mismatch with the UNC branch, which checks the concrete classes.

The fix is to pass typeof(DirectoryObject) and typeof(FileObject), and to shorten the comment. Since the classes probably implement the interfaces, requests for the interfaces, the classes, or any common base all match. That makes the check a superset of the current one rather than swapping one gap for another. The guards on files being non-null and on subDirectories being non-null stay as they are. A test should request DirectoryObject, FileObject, their interfaces, and an unrelated type against an export directory, and compare the results with the UNC branch.